After the player clears a level and AchieveLevel goes up, the shared level data still holds the earlier level. The boss coin reward and the rest of the enemy data are stale. The level data should follow the player's current achieved level.

The Share getter creates a GameLevelData once, the first time it is accessed, and keeps it for good. The constructor reads gameLevelEnemyDataItems at UserDataManager.Share.GamePlay.AchieveLevel to set BoosCoin, then loads the weapon UI data. So every value is fixed to whatever AchieveLevel was on first access. When AchieveLevel moves on, callers get the old level's data.

I'll have the instance remember the level it was built for by setting CurrentChapterLevel from AchieveLevel in the constructor. The getter then rebuilds whenever that stored level no longer matches AchieveLevel. This is less intrusive than finding every place that bumps AchieveLevel and resetting share there. The field is set right after the enemy data loads, next to the other AchieveLevel reads. A rebuild re-reads all the files, but only when the level changes. I still need to check that CurrentChapterLevel is declared as an int property on this class. A rebuild also inherits the existing problem: an AchieveLevel past the end of the array throws. A test should raise AchieveLevel and confirm that Share returns a fresh instance whose BoosCoin matches the new level. It should also confirm that repeated access at the same level returns the same instance.